On Oracle logins, the Security Administration menu entry shows up in the CAD menu, which is the wrong place for an admin tool. It should appear in the Tools/Admin menu with the other administration entries. Non-Oracle logins should still get no entry. The error message shown when the guest-connection operation fails should also follow the handler's answer correctly.

In OnInitMenus, when Application.Connection.Identifier is the Oracle identifier, the code takes e.Menus[ApplicationMenuType.Cad] and adds menuItemSecurityAdmin there. That is simply the wrong menu type, so I will look up ApplicationMenuType.ToolsAdmin instead and leave the Oracle check and the handler-attach logic as they are. A test should load the plug-in from the shipped tbp, create a ToolsAdmin menu, and run OnInitMenus with a non-Oracle login such as SQLite. It should then check that the menu stays empty. The Oracle branch needs a real Oracle provider connection, so a unit test probably cannot reach it.

In the guest-connection catch block, the dialog is shown when ex.CanHandleException(guestConnection).Response is not Exception.Response.Continue. I will compare against Exception.Response.None instead, so the message is shown for every answer except None. The comment above says a Continue answer leads to a rethrow, and that comment is unchanged. The rethrow path below still needs a look to confirm the two agree. I am adding a using for Autodesk.Map.IM.Data, probably so these names resolve.